In a tablix, a row group with a filter on an aggregate scoped to itself, such as Sum(Amount, "Region") > 0, should still give correct row numbers in its header. RowNumber(Nothing) should run on across groups, and RowNumber("Region") should restart in each group. Nothing tests this case yet.

Group contexts are built first in MakeContexts, and only then filtered and sorted, so Previous follows the order before filtering. MakeContexts gets the item compile context's ScopeRunningValues set, not the whole compile context. Running values such as RowNumber may therefore depend on which scope the compile context says they belong to. A filter that evaluates a scoped aggregate is one more way this can go wrong: the filter pass could consume or reset the running state, or count against the wrong scope. Since MakeContexts is being changed to take the compile context, I want this case pinned down.

The test adds a Region member to the tablix helper Run over the Years data. The member has a GreaterThan "=0" filter on Sum(Fields!Amount.Value, "Region"). The header holds the region, RowNumber(Nothing) and RowNumber("Region"). It expects North with 3 and 3, and South with 6 and 3. Probably both groups pass the filter and each has three records. That shows the dataset-wide count carrying on across groups and the group count restarting at each group.